The out variable that receives the result of User32.GetWindowRect is called myRect. That name says nothing about its contents, and it sits right beside the clientRect used for the client bounds. It should be renamed so it clearly means the window rectangle. This makes the bounds-filling code easier to read, and behaviour must not change.

This code fills a window-info object. It calls GetClientRect into clientRect, converts that to screen coordinates and stores it as ClientBounds. It then calls GetWindowRect into an out variable called myRect and builds Bounds from that variable's Left, Top, Right minus Left and Bottom minus Top. The comment says this is the window's logical extent. The name myRect hides that meaning and does not follow the clientRect pattern just above it, so a reader has to check which API filled it. Naming it windowRect mirrors clientRect and matches the API it comes from.

This is a pure local rename inside one if block. Only the declaration and the six uses in the Rectangle constructor change. The width and height arithmetic stays the same, and the IsVisible logic below is untouched. Because the variable is local, nothing else in the project refers to it. No new test is needed; the project just has to build and existing behaviour has to stay the same.